The web host always runs on HTTP.sys, which exists only on Windows, so the web interface and the agents built on it cannot start anywhere else. That includes the test runs on Linux. The host should also run off Windows. The same URL should keep working there, including an HTTP.sys-style prefix that carries a path such as "/qbwc/", so that requests are served below that path just as they are on Windows.

Right now StartServer builds a WebHostBuilder that passes _url straight to UseUrls and always calls UseHttpSys. Off Windows that server is not available, so the host cannot run. Switching to Kestrel is the obvious move, but Kestrel does not accept a path in its listen addresses the way an HTTP.sys prefix like "http://*:8085/qbwc/" does. So I check the platform with Environment.OSVersion.Platform == Win32NT. On Windows the URL and HTTP.sys stay exactly as they are now. Otherwise I find the first '/' after "://" and split the URL there: the scheme, host and port go to UseUrls, and the rest, with any trailing slash trimmed, becomes a path base. I apply the path base through an IStartupFilter that calls UsePathBase ahead of the rest of the pipeline. That way TStartup needs no changes, because the filter wraps whatever Configure that startup provides. An empty path, meaning a URL with no path at all, leaves the pipeline untouched. I register the filter before the caller's ConfigureServices.

A test should start the library's Startup at "http://127.0.0.1:{port}/agent/" and request routes below /agent/. It should confirm that an AllowAnonymous action answers OK, and that an action needing a user returns Unauthorized until the header-based IAuthenticationService signs one in. That covers both the path-base handling and the auth pipeline on Kestrel.